Two web methods in the service use oddly cased local variable names, `sV` and `sVMagazyn`, for `SVMagazyn` instances. They should follow the usual camelCase convention so the code reads consistently and naming-style analyzers stop flagging them. Behaviour must not change.

Both methods check `SprawdzAutoryzacje()` and return early if it fails. Otherwise they build an `SVMagazyn` and forward the call: one to `ZaladujSlownikLokalizacje(nr_magazynu)`, the other to `ZwrocStanNaLadzie(art_id, nr_magazynu)`. The locals are named `sV` and `sVMagazyn`. They keep the capital V from the type prefix, so they look like neither camelCase nor the type name. It is cosmetic, but it stands out and trips style checks.

I'll rename them to `sv` and `svMagazyn`, which treats "SV" as a two-letter acronym lowered together. I considered `magazyn` or a longer descriptive name. I'm sticking with the prefix form because it is a smaller edit and probably matches how other locals of this type are named elsewhere, though I still need to check that. The variables are method-scoped, so nothing outside these methods is affected. There is no behaviour to test beyond confirming the build still compiles and the return values are unchanged.